The Harmony patch registration and the `SpawnPatch.Before` prefix write out `UnityEngine.GameObject` in full, while the rest of the file refers to the type more briefly. The code should use `GameObject` consistently so it reads cleanly. Patching behaviour must stay exactly as it is.

Right now the plugin patches `Mirror.NetworkServer.AddPlayerForConnection`. It finds the overload through `AccessTools.Method` with a type array of `Mirror.NetworkConnectionToClient` and `UnityEngine.GameObject`. The `SpawnPatch.Before` prefix declares its `player` parameter as `UnityEngine.GameObject` too. Both places spell out the namespace, which looks noisy. I want to use the short `GameObject` name in both. That needs a `using UnityEngine;` directive at the top of the file. I still need to confirm one is already there, and that nothing else in scope defines a `GameObject`. Otherwise the short name either won't compile or will bind to the wrong type.

I'm not switching to a `using` alias, and I'm leaving the `Mirror.` qualifiers alone. Their spelling doesn't affect behaviour, and this is only a readability tidy-up. The lookup array still has to resolve to the same `UnityEngine.GameObject` type. If it doesn't, `AccessTools.Method` may return null or pick a different overload, and Harmony will fail or patch the wrong method. A check should confirm that the prefix and postfix still attach to `AddPlayerForConnection` when the plugin loads.